The statistics view fills its summary labels (battles, victories, defeats, playtime, infantry, tanks, tank destroyer points and commands issued) in two places. One is the single-nation view and the other is the totals view, and each holds its own identical copy of the tallying and label-filling logic. Any fix to how destroyed units are classified or how points are counted has to be made twice, and the two copies can drift apart. Only the per-nation copy carries the comment explaining the battle-point arithmetic. Both views should share one definition of these counts so they always agree, with no change in what players see.

Both coroutines do the same thing right after calling LoadStatistics. The per-nation one passes nationDefinition.Value and the totals one (ShowTotalStatistics) passes nationDefinitions. Each copies battles, wins and losses into locals. Each walks statistics.unitsDestroyed, looks up every key with GetUnitDefinitionById, logs an error and skips unknown keys, and adds count times battlepoints into one of three buckets. Infantry or Stationary types go to the infantry bucket. Other units whose typename does not contain "destroyer" (case-insensitive IndexOf less than zero) go to tanks, and the rest go to tank destroyers. Each then sums commandsDeployed and writes eight labels, with playtime formatted through formatTime. The two blocks are textually identical apart from the explanatory comment, which only the per-nation copy has.

The cause is simple duplication. Nothing is broken yet, but the classification rule and the multiplication are the risky parts. The typename check is negated and easy to misread, so editing one copy and forgetting the other would quietly make the per-nation and total views disagree on the same data.

I'll move the whole block into one private method on the same MonoBehaviour that takes a PlayerStatistics and fills the labels. It goes near TotalButtonClick, and I'll move the battle-point comment into it. Both coroutines call it where the block used to be, and both keep setting scoreLabel to "0" and running their own fade loops afterwards. I considered a method that only returns the computed numbers, with each caller writing labels, but the label writes are identical too. Splitting them would keep eight lines duplicated for no gain. Putting the logic into LoadStatistics would mix loading with presentation, so I'm leaving that alone.

Behaviour has to stay exactly the same. The method runs at the same point in each coroutine, before scoreLabel is reset and before the alpha loop, so nothing about timing or yields changes. It's synchronous and contains no yields, so pulling it out of a coroutine is fine. The unknown-key path still logs and continues. The uint arithmetic is unchanged, including whatever overflow behaviour it had. An empty unitsDestroyed or commandsDeployed still leaves zeros. The new method needs access to the same fields (the labels) and helpers (GetUnitDefinitionById, formatTime), which are all members of this class, so no other file needs to change. The existing using directives for KeyValuePair and StringComparison already cover it.

I don't need to change anything else. Both call sites get replaced, and nothing else in the class appears to reference those locals. I should still check that no other method in the class builds the same labels through a third copy.

A test should feed a PlayerStatistics with known battles, wins, losses, timeplayed, and a mix of unitsDestroyed entries. That mix should include an Infantry unit, a Stationary unit, a tank, a unit whose typename contains "Destroyer" in mixed case, and an unknown id. Add a few commandsDeployed entries as well. Then assert the label texts, for example that 3 kills of a unit worth 20 add 60 to the right bucket, and that the unknown id is skipped. Running both views over the same data should produce identical labels.